The web launcher's "update" button trusts whatever plan it made earlier in the session. If the client changes on disk after that plan, for example when it is completed or a file is deleted, "update" acts on a stale picture. It can download nothing when something is missing, or report the wrong result. "Update" should look at the disk again every time it is pressed. The page also needs a way to bring the window back into view. Launching the game should no longer minimize the launcher by itself.

Today Update in the bridge calls Check only when _up or _plan is null, so after the first check the cached plan is reused indefinitely. The test exposes this. After Boot reports "Клиент не установлен", finishing the client with a separate Updater should make "update" answer "качать нечего". Deleting data.grf afterwards should make the next "update" fetch it again and say "Клиент обновлён". With the cached plan, both answers come from state that is no longer true. Calling Check unconditionally is simpler and more correct than trying to invalidate the cache at every point where the disk might change. The cost is an extra check per update, which is negligible next to the download itself. Separately, Play minimizes the window after a successful launch. I'm dropping that, which leaves window control to the page, and I'm adding a "show" command routed through Window like min, max, close and tray. The class summary's command list has to mention it.

The test needs to avoid racing: Run probably refuses a new command while one is busy. So I'm adding an idle helper that waits until the last "state" message reports busy as empty, and I wait on it before each of the two "update" commands. The test pins down both Update outcomes, that data.grf is restored, and that min, drag and show reach the window callback in order.